The code still carries the old GalvoVan and Briletro names. Namespaces start with GalvoVan, the EF context is BriletroDbContext, and the calendar entity and its set are BriletroKalender / BriletroKalenders. The project is now BeasBusiness, built against the Beas database, so these names mislead anyone reading or extending it. Please rename them throughout: root namespace BeasBusiness, context BeasDbContext, calendar BeasKalender / BeasKalenders. Services like the FDC data-set loader, PersonnelService and WageTypesService must keep querying exactly as they do now. Only the names should change.

Today FdcDataSetLoader sits in GalvoVan.Services.Implementations.Entities.Personnel.Fdc. Its LoadAsync takes a BriletroDbContext named briletroContext and makes a series of no-tracking reads. It fetches the person, special shifts and rule working times, each matched by a trimmed PersId. It fetches calendar rows from BriletroKalenders, from the first of minDay's month up to, but not including, the first of the month after maxDay. It fetches the full shift definition, shift work-hour, period rule and absence type tables. It fetches the person's absences and attendance rows, with the attendance window running from two days before minDay to three days after maxDay. Nothing in that logic is wrong. The problem is only the vocabulary: GalvoVan, Briletro and BriletroKalender no longer match the BeasBusiness project or the Beas schema it talks to.

The root cause is project-wide, so the fix has to be too. The model namespaces move from GalvoVan.Models.* to BeasBusiness.Models.*, and the calendar model namespace becomes BeasBusiness.Models.BeasKalender. The context type becomes BeasDbContext, and its calendar set is renamed to BeasKalenders. In this file that means swapping the using directives and the namespace declaration. The parameter becomes beasContext. Every briletroContext.X becomes beasContext.X, and BriletroKalenders becomes BeasKalenders. The using for GalvoVan.Services.Interfaces.Calculations.Fdc goes away with no BeasBusiness counterpart. That namespace probably supplied nothing this loader actually needs. I still need to check that AttendanceEffectiveValueResolver and FdcRoundingRule resolve from the Fdc namespace itself once the directive is gone.

I'm also marking the class static partial. The loader is declared in more than one place under the same namespace, so every declaration has to carry the same modifier. I'll change the other declaration in the same pass. I still need to look at how the members are divided between the parts, because two non-partial methods with the same signature cannot coexist in one class. I considered leaving type aliases or a shim BriletroDbContext subclass so the rename could happen gradually. I'm rejecting that because it keeps the old name alive in DI and in new code. A straight rename lets the compiler point at every stale reference.

Edge cases here are about keeping behaviour identical, not about new inputs. The trimmed-id comparisons stay as they are, including the PersId != null guard on absences and attendance. So do the exclusive calendarEnd, the -2/+3 day attendance window and the GroupBy/First de-duplication into dictionaries. Renaming the DbSet property from BriletroKalenders to BeasKalenders must not change the mapped table. I need to confirm that the entity configuration names the table explicitly rather than relying on the property name. Otherwise EF would start looking for a differently named table.

A lot else has to move together. PersonnelService and WageTypesService swap their usings, namespaces, injected context field and constructor parameter. The second FdcDataSetLoader declaration gets the same treatment. The DbContext class itself, the calendar model folder and namespace, the DI registration and any mapping or repository interfaces under GalvoVan.* all need renaming. Test projects that import the old namespaces need it too. Any migrations or snapshot files that mention BriletroDbContext probably also need a look.

For tests, I want the existing loader tests to pass unchanged apart from namespaces and the context type. They should pin down four things. The calendar is read exactly from the month start of minDay up to, not including, the month after maxDay. Padded PersIds still match. Attendance rows outside the widened window are excluded. A missing person yields a null Person. A build with no remaining GalvoVan or Briletro identifiers, and the service tests running green against BeasDbContext, would confirm that the rename is complete and changes no behaviour.